A pooled title that is given back while its target is still dying keeps listening to that target. When the title is reused for another target and the dead one is later destroyed, the title vanishes from its new target. Titles should belong only to their current target.

Title.Init subscribes OnTargetDestroyed to target.onDestroyed, and the comment says the subscription goes away when the target is destroyed. That only holds if the title stays with that target until it is destroyed. A title can also go back to the pool earlier, through Remove, probably from LateUpdate once the target is no longer alive. Remove deactivates and pushes the object but leaves the handler attached. When the pool hands the same object to a new target, the old target's later Destroy still calls OnTargetDestroyed and pulls the title away from the new one. The fix belongs in Remove: detach from the target there (guarding against a null target) and correct the comment, so every route back to the pool drops the link.

A related double fire exists in StructureMP.Hit on the server. base.Hit already applies the damage and explodes the structure, and then RPCHit goes to RPCMode.All, which includes the server itself, so onDestroyed can fire twice. Sending it to Others leaves the server with a single explosion. The UI test should damage a titled target, run LateUpdate, reuse the title for a new target, destroy the dead one, and assert the single title points at the new target. The unit test should count exactly one onDestroyed per hit.